This controller cannot reach the application's software version tracker, so nothing it does can use it. Also, when a tenant has no metadata rules yet, the default user image rule it creates is built from the file storage service and not from the path locator, which that rule probably now expects. Please make the tracker available to the controller and seed the default image rule correctly, so that tenants without rules get working defaults.

The constructor takes a long list of injected services and copies each into a private field, ending with the `IFileStorage`. It has no `SoftwareVersionTracker`, so I am adding one as the last constructor parameter and assigning it to `_softwareVersionTracker`, in the same way as the other fields. I still need to check that the field is declared and that the DI container registers the tracker. If it is not registered, resolving the controller fails at runtime. Any other code that builds this controller by hand also needs the extra argument.

In the rule bootstrap, when `_ruleMetadataManager.GetRules(tenant.Id)` returns nothing, the code adds a `UserImageMetadataRule` with id "-1" and an `AcknowledgeMetadataRule` with id "-2". The image rule is given `_fileStorage`. `IFileStorage` saves, deletes and looks up files per tenant and upload type and reads profile picture ticks, so it is probably the wrong dependency for this rule. I am passing `_pathLocator` in its place. I still need to confirm that `_pathLocator` exists on this controller or its base and matches the rule's constructor. `_fileStorage` stays injected, because other actions may still use it. The `ProtectorNet.WebAPI.Documentation.Attributes` using looks unused, so I am dropping it, but the build will show whether anything still depends on it. A test should check that a tenant with no rules ends up with both default rules, and that the controller resolves with the tracker injected.